The summary print routine for the receipt draws each label by first copying it into a throwaway local variable with an unclear name, such as ssr13, ssr1s, tc3hjghjghj or tckjhkj, and then passing that variable to DrawString once. These locals carry no meaning, make the drawing code harder to read, and sit next to similar clutter in the other receipt printers. I want the page-drawing code to state what it prints directly at each call, with nothing left over. The printed output must stay exactly as it is: same text, fonts, brushes and positions.

Right now the print-page handler builds the summary block in a fixed order. It draws "DATE ", then "Tot BILL ", "Tot DIS " and "Tot Cash", each on the left, with the values from extra1[1] to extra1[3] on the right. Below those it draws the "Have a Great Day" footer and a dot. At the top it draws the company name, content, address, tinno and phoneno. Every one of those labels goes through a string local that is assigned once and used once. The locals for the literal labels are ssr13, ssr14, ssr15, ssr1s and spg5. Four more are lbl1, tc3a1, tc3hjghjghj and tc, each only a copy of companyname, content, address or tinno, and tckjhkj copies phoneno.

Nothing is broken. The cost is readability. A reader has to jump from each DrawString call back up to a name like tc3hjghjghj to learn that it is just the address. The names are unclear, and they add a line per label to code that is already dense with offset arithmetic.

The fix is to inline each value into its DrawString call. Literals go in as literals, and the existing fields companyname, content, address, tinno and phoneno are passed directly. I could rename the locals to something meaningful, but the values already have good names or are self-describing text, so a second name adds nothing. A shared constant per label is also possible. Since each string is used exactly once here, a local constant would not remove any duplication, so I'll keep it simple. The same pattern shows up in the other receipt printers ("Items :", "Qty : ", the CGST/SGST/GST lines, "Service Charges", the unused z1). Those get the same treatment so the printers stay consistent.

The behaviour has to be identical, so I need to be careful with the strings. They must keep their exact text, including trailing spaces. "DATE ", "Tot BILL " and "Tot DIS " end in a space, but "Tot Cash" does not. The footer literal keeps its trailing "\n". The Font, brush, x offsets (e.MarginBounds.Left - 100, Right - 70, Left - 70 and so on) and y expressions stay exactly as they are. So do the RectangleF boxes at x -10 with width 280, and the format2 centering. Evaluation order does not change anything here, because each value was read into its local right before its one use. I'll also keep the existing comments about margins and about what extra1 must contain. The lines that read extra1[1], extra1[2] and extra1[3] stay untouched, so their existing failure mode (fewer than four items or a null item throws while the page is drawn) is unchanged by this work.

While inlining, I'll check that none of the removed names is referenced later in the method or elsewhere in the class. They are all plain method-scoped locals, so the compiler will flag any leftover use. I'll also confirm the new code doesn't leave tinno or phoneno shadowed.

There is little to unit-test in drawing code. The useful check is a print preview or a rendered page compared before and after for a sample summary. It should confirm the label text, including trailing spaces, the footer and the header block land in the same places. A build with no warnings about unused or missing variables covers the rest.